The IFC import readers still report parse failures with the all-caps `Messages.Type.ERROR` severity. The message API's severity values now use PascalCase naming, with `Error` for error-level messages. The reader for IfcResourceApprovalRelationship and the sibling relationship readers need to report through `Messages.Type.Error`, so they match the rest of the codebase and keep compiling against the message API. Each reader's behaviour must stay exactly as it is: the same message text, the same null or empty fallback values, and the same failure flag.

The reader for IfcResourceApprovalRelationship takes the raw attribute strings in `data` and parses four attributes. For each one it uses `data[i]` if that index exists and "$" if it does not. Name, description and relating approval are parsed with `ImportIO.TryFromIfcString`, and the related resource objects with `ImportIO.TrySelectFromIfcString` against the database. When a parse fails, the reader sets `ok` to false and calls `Obtevia.Messages.Handle` with `Messages.Type.ERROR` and a text naming the entity, its id and the unparsable string. It then substitutes a fallback: a null `Entry<IfcId>`, or for the collection a null entry wrapping `ImportIO.EmptyIfcIdCollection`. The method returns the tuple of `ok` and the constructed object.

The problem is only the severity identifier. The message type's members are being named in PascalCase, so the error value is `Error`, not `ERROR`. Every call site that spells the old name has to follow. These readers are a repetitive family: IfcRelAssociatesClassification, IfcRelAssociatesApproval, IfcRelAssociatesConstraint and this one all carry the same pattern. So I update them together rather than leaving some on the old spelling.

I could keep `ERROR` as an obsolete alias next to `Error` and leave these readers alone. That would spread two spellings of one severity through the import layer, and the alias would probably never get removed. Because the call sites are mechanical and uniform, I will switch them directly to `Messages.Type.Error`.

I will keep each file's existing form of the qualifier. This file writes `Messages.Type` without the namespace, while the others write `Obtevia.Messages.Type`. Changing that is unrelated to the rename and would only add noise. The unqualified form resolves today, so renaming only the member keeps it resolving, assuming the enum is renamed in place. That still needs a look in the project.

I have to be careful not to disturb anything else on these long single-line statements. The index bounds stay the same: `0 < data.Count` through `3 < data.Count` here, the `n < data.Count` style in the classification and constraint readers, and the `data.Count > n` style in the approval reader. The "$" default, the message strings, the `(IfcId)NotIfc.IfcId.Null` casts and the empty-collection fallback also stay. The comment here about the set falling back to an empty collection rather than null still describes the code after the rename, so it stays.

Beyond the files I am touching, I need to search the whole project for any remaining `Type.ERROR` references. The other severities may have been renamed the same way and may also need their call sites updated. A test should pin down three things for this reader. First, a malformed attribute string still makes it return false. Second, the message is delivered at error severity, using `Error`. Third, the message text still reads "IfcResourceApprovalRelationship", the id, and "Cannot parse Entry<IfcId> from" followed by the input. A short `data` list should still parse the missing trailing attributes as "$" rather than failing. A bad related-objects value should yield an empty collection, not null. A clean build with no lingering references to the old member name is the broadest check.